When the shop scene loads after a run, it has no sound or UI music. It counts on services from scene 0, and some of those services do not outlive a scene. The shop should play its music, with one copy of each service.

StartScreenScene.Services is private today. It builds the prefab of every service that SytemInit asks for, such as the AchievementManager with its achievements and Option, which makes the Localization it reads. Only scene 0 runs it. The shop, CharacterInfoScene, has no SytemInit of its own. Any service that is torn down on a scene change is therefore missing there, and the shop's music never plays. I could copy the prefab setup into the shop scene, but two lists would drift apart. Instead I make Services internal and have the shop add its own SytemInit through it. That SytemInit has to keep the services that persist and make only the others again. I still need to check that it does, so that a second visit does not leave duplicates.

The test should follow a full loop. It runs far enough to level up, gives up, and reaches the shop with music off, where no bgm_ui plays. Then it turns music on and reaches the shop again after the start screen and another run. Now bgm_ui should play, and there should be exactly one SoundManager, Option, Localization, ChallengeManager, AchievementManager, SocialManager, RenderSettingManager and AppLiftNativeAd, with no errors.